A few identifiers in the converter's UI code are misspelled, and the typos make the code harder to read and search. One is the local flag that records whether a category's child features are checked. Another is the helper that activates the preceding child node. A third, in another file, is the GDAL spatial reference factory variable. They should be renamed to correctly spelled, descriptive names without any change in behaviour.

In the loop that corrects the checked status of category nodes, the local `checkeStatus` starts false. It flips to true when any child in `node.Nodes` is checked, and it is then assigned to `node.Checked` only when the node has children. The name is a typo and says little about its meaning. `anyChildChecked` describes the logic directly, which matches the comment about a category being checked when at least one child is checked. The private method `SetPredecingChildActive` is also misspelled, so I am renaming it `SetPrecedingChildActive`. The call site after the tree rebuild has to change with it. Because the method is private, the references that matter are probably in this class, but I still need to search the whole project for any other use.

The registration code in another file has the same kind of typo, `spatialReferenceFcactory`, which I am correcting to `spatialReferenceFactory`. Any later use of that local in the same method has to be renamed too. None of these renames change behaviour, so a successful build is the main check. Existing behaviour around tree checking and node activation should stay the same.